On a world-space canvas the image editor's crop area doesn't match what the camera actually shows. With a portrait canvas scaler reference resolution, cropping a gallery picture for the profile gives a wrong or broken result. The crop should be exactly the frame seen on screen, whatever the reference resolution.

In world-space mode, ImageEditor takes the target rect's size scaled by lossyScale. It then multiplies it by a factor built from Screen.height and the scaler's referenceResolution: (height/refY) × (1 − refY/refX) × 100. That formula only happens to work for a landscape reference like 1920×1080. For a portrait 1080×1920 the term (1 − refY/refX) goes negative, so the crop size flips sign and the saved picture is wrong. The start point already comes from worldCamera.WorldToScreenPoint at the pivot with z set to planeDistance.

Rather than patch the magic factor for portrait, I'll project the far corner through the same camera (pivot plus world size) and take the difference from the start. The size then follows the camera and the reference resolution drops out. A test should set up a world-space canvas at 0.01 scale with a portrait reference, pick from the gallery, crop, and pin the saved texture to 216×216.